When a bolt type is read from file, the force direction is turned from its file label into a `MicroPileForceDirection` through an awkward cast that first goes via `object`. This loading code should cast directly and stay in step with what the enum converter returns. Loading behaviour must not change.

Right now the loader reads the "ForceDirection" item and falls back to the file label of `MicroPileForceDirection.PARALLEL` when the element is missing. It passes the label to `EnumViewConverter.GetEnumValueFromFileLabel` and casts the result to `object` before casting it to the enum. That middle cast does nothing. The converter probably returns `object` or `Enum` already, and either can be unboxed straight to `MicroPileForceDirection`. The extra step only hides what the code does. I'll cast the converter result directly. I'm not switching to `Enum.Parse` or a local lookup, because the converter should stay the one place that maps file labels to values.

Edge cases stay as they are. An unknown label, or a null or wrong-typed result, behaves exactly as before: the direct cast throws wherever the two-step cast threw. Other call sites of `GetEnumValueFromFileLabel` probably use the same pattern, so I'll check them and tidy them the same way. A test should load every `MicroPileForceDirection` value from its file label and check a file with no ForceDirection element, which should come back as PARALLEL.